This form hides instead of closing so it can be shown again, but it only really closes when its MDI parent closes. On Windows shutdown, an application exit call, or its owner closing, it should actually close rather than hide and block the exit.

Right now OnClosing reads the CloseReason from the FormClosingEventArgs. When the reason is MdiFormClosing, it takes the empty branch and the close goes ahead. For every other reason it hides the form instead, as the doc comment says, so the same instance can be shown again. That suits a user clicking the close box. But when Windows is shutting down, Application.Exit is called, or an owning form closes, the form probably cancels its own close. That can stall or veto the exit and leave a hidden form behind.

I'll read the reason once into a local and let WindowsShutDown, ApplicationExitCall and FormOwnerClosing take the same pass-through branch as MdiFormClosing. I could flip the test so the form hides only on UserClosing, but other code probably calls Close() and expects a hide (reason None), so I'll keep an explicit list of reasons. I'll also update the doc comment. The unchecked cast to FormClosingEventArgs stays as it is. A test should check that each of these four reasons lets the close through, and that UserClosing still hides the form so it can be shown again.